When a cut run's layout or a part's database record is missing (the fetch or lookup yields null), the wrapper objects are still built around null and fail later in confusing places. Lyt is declared nullable, and a missing record should give null, not a broken wrapper.

Right now Lyt builds its value with new Layout(DB.FetchOne<Dradetor.Layout>(Q.ItemID)), and the preload paths do new Layout(db.Lyts[...]) and new Part(db.Parts[lp.PartID]). Whatever the fetch returns is wrapped unconditionally. So if FetchOne returns null, Lyt still hands back a non-null Layout with a null record inside, even though its type promises null in that case. The fix is a static factory, Wrap, on Layout and on Part. It returns null for a null record and a wrapper otherwise. I want a factory rather than null checks scattered at each call site, because the same rule is needed in three places here and probably in other files.

The constructors likely remain for cases where a record is known to exist. I still need to check how the dictionary indexers on db.Lyts and db.Parts behave on a missing key; if they throw rather than return null, Wrap alone won't help there. One more edge case is that ??= re-fetches every time when mLyt is null, so a missing layout is queried again on each read. I'll accept that for now.

Tests should check three things: Lyt returns null when no layout record exists, the preload leaves mLyt null for missing layouts, and mPart stays null when the part lookup yields null.